The room-entry handler that builds the packet sequence for a private room is hard to read. Its locals are named data, message, and message2 through message12, so nothing tells you what each packet is for. It also copies this.User into a throwaway local just to append to VisitedRooms. I'd like the method cleaned up so each packet's purpose shows in its name. Clients must receive exactly the same packets, in the same order, under the same conditions, so this is a readability change only with no change to protocol output.

Right now the method decodes a room id from the actual packet. If RoomsData.Rooms has that id and the room's Id and OwnerId are both positive, it records the room as current, appends the id and a semicolon to VisitedRooms, and registers the instance in StaticGame.VirtualRooms if it isn't there yet. It then queues a run of ServerMessages on a BuildMessage, in this order: "@S", then "Bf" with the private room path, "Du" with "H", "AE" with the model and id, three "@n" entries for wallpaper, floor and landscape, "@o" when the user owns the room, has Rank above 5, or has powers in it, "EY" with the score or -1, and "Er" with "-1". Finally it sends everything with SendBuilder.

The behaviour is fine. The problem is the names. data, message and message2 to message12 say nothing, and the numbering skips message6, so a reader starts looking for a missing packet that never existed. The three "@n" messages look alike and differ only in the strings they carry, so a numbered name hides which one is the floor. I'll rename the room to room and the builder to queue. Each ServerMessage gets a name that matches the content it carries: letIn, roomUrl, entryState, roomModel, wallpaper, floor, landscape, controller, score, noEvent. These come from what each packet holds or from the branch it sits in, like "@o" inside the rights check and "Er" carrying "-1". They are not claims about other parts of the protocol.

The temporary Habbo user = this.User followed by user.VisitedRooms = user.VisitedRooms + ... does nothing useful. Habbo is assigned by reference here, so the local and this.User are the same object. A compound += on this.User.VisitedRooms gives the same string, because roomId + ";" becomes a string before it is appended, and that matches the old left-to-right concatenation. I considered pulling the packet building into helper methods or a table-driven loop over the "@n" entries. That would change the shape more than this task needs, and it makes the conditional "@o" and the score branch harder to follow. Straight-line code with good names is the smallest change that fixes the readability problem.

The edge cases are all about keeping behaviour the same. The order of AddPacket calls must not move. The rights condition keeps its exact form: OwnerId equals User.Id, or Rank greater than 5, or HavePowersOnThisRoom(roomId). The score is still sent only to the owner, and everyone else gets -1. LandScape still has commas replaced with periods. The early guards on ContainsKey and on positive Id and OwnerId stay as they are, and so does the VirtualRooms registration. All of these are local renames, so no other file should need to change. I'll still check that nothing uses reflection or string names against these locals, which is unlikely for locals.

A test should capture the exact byte stream SendBuilder produces for three cases: an owner, a rank-6 visitor, and an ordinary visitor with no powers. For each case the output before and after the change should be identical. The owner case should include "@o" and the real score. The rank-6 case should include "@o" and -1. The ordinary visitor should get no "@o" and -1. The test should also check that VisitedRooms gains exactly the id followed by ";", and that a second entry doesn't add a duplicate VirtualRooms key.

If a unit test is hard to set up around the User's live packet, I can at least compare one manual room entry for each role against a captured trace from before the change.